When a search or load fails in the Points-For and Integral tactics forms, the catch blocks restore the date-range pickers by copying each checkbox's state into them directly. This duplicates what the checkbox handlers already do, so the two can drift apart. After an error, each form should restore its date pickers the same way the user's own checkbox toggle does.

Today the exception paths in this form re-enable controls, set dgvPointsFor to read-only, and then set dtpEndDateFrom, dtpEndDateTo, dtpStartDateFrom and dtpStartDateTo from chkEndDate.Checked and chkStartDate.Checked inline before calling ExceptionManager.HandleEventException. The same four lines appear in two catch blocks here, and another tactics form has the same pattern around dgvIntegral. I'll replace them with calls to chkEndDate_CheckedChanged(sender, e) and chkStartDate_CheckedChanged(sender, e), passing through the sender and e the failing handler already has, so there is one place that decides how the pickers follow the checkboxes.

I need to confirm that both handlers only toggle their pickers and don't depend on sender being the checkbox or have other side effects, such as clearing values or starting a search, that would run during error recovery. I'll make the same swap in the Integral form so they stay consistent. A test should force an exception with each checkbox both checked and unchecked, then check that the pickers' Enabled state matches, the grid is read-only, and the error handler still runs once.